The grid field on GameplayController that maps cell coordinates to pellet objects is called gameSize, which reads as a dimension rather than the actual tile grid. Give it a name that says what it holds, so lookups like Coins.At are easier to understand and maintain.

GameplayController holds a 28 by 36 array of GameObjects, and InitializeGameSize fills it from the scene's pellets at their positions. Coins.At reads that array. It returns null when the cell is out of range or empty, and otherwise returns the Coins component there. The name gameSize suggests a width/height pair, so a reader of Coins.At has to look at the declaration to learn that it indexes actual tiles. I'll rename the field to board and the initializer to InitializeBoard, which matches the comment's wording about a "cell of the board".

This is a pure rename. Behavior stays the same: the same bounds checks and the same null handling. Every reference has to move together. That means the declaration, the initializer and its call in InitializeGameplayVariables, and the board-to-character renderer in Program that reads the array. I should also search for any other readers, because the field is public. A test should confirm that Coins.At still returns null off-grid and on empty cells, and returns the component on populated cells.